When a hotfix adds files to a folder whose name differs from an existing folder only in letter case, a second, duplicate folder gets created. The files should go into the existing folder instead, matching how the earlier hotfix steps already treat folder names.

Inside the loop over hotfix.FoldersToAdd, currentFolder is found with an exact, case-sensitive comparison of fldr.Name against hotfixFolder.Name. The comment there admits this differs from the steps above, which ignore case. So a hotfix folder named "Config" next to an existing "config" gets no match. It then probably falls into the branch that creates a new folder, leaving two folders that differ only in case. I want this lookup to behave like the other steps, so it matches the existing folder and the "Adding {0} files to folder {1}" path runs.

I'll lowercase both sides with ToLowerInvariant, which does not depend on the current culture. An ordinal ignore-case comparison would be a bit cleaner, but matching the style of the earlier steps is worth more, and I still need to check what they actually use. I'll also reword the comment. A test should check that a differently cased folder name adds its files to the existing folder and creates no new one.